Reading transaction histories or manual accounting histories from Access by date range can return records whose timestamps fall outside the requested range. Any record whose id lies between the smallest and largest matching id comes back, so an older record with an id in the middle slips in. A date-limited migration then copies those rows, along with their transaction extra services. Only records inside the requested window should be returned and migrated.

In TransactionHistoryService, the date-range query first collects the ids of matching transactions. It then takes the min and max of those ids and loads every TransactionHistory whose Id lies between them. This assumes ids and timestamps increase together, which is not guaranteed. A row with an id inside the span but an older timestamp is included anyway. ManuallyAccountingHistoryService has the same id-span pattern. MigrationService does it too: it reads TransactionExtraService rows by TransactionId between the min and max of the migrated history ids, so extra services of skipped transactions get migrated as well. The simplest fix keeps the id span, since the services probably use it for paging. In each service I add the TransactionTimestamp or AccountingTimestamp bounds against start and end. For extra services I build a hash set of the migrated history ids and filter the loaded rows by membership. I don't fetch by an exact id list, because that could run into Access query-size limits.

For tests, the existing fixture puts ids 3, 4 and 5 all in the recent window. In the library query test I move transaction 4's timestamp to TestDatabases.Old, then query from Recent minus one day. The Access results should be ids 3 and 5, with a count of 2 and 1 page, and Sqlite should still report an error. The migration test needs the same setup, with both transaction and manual accounting row 4 made old. It should assert that only 3 and 5 reach the target history, extra service and manual accounting tables.